In the terrain-shaping code, the variable for the horizontal distance from the lookout is called `tow`. That name says nothing about what it holds, so readers have to work backward from `x - PX, z - PZ` to see what the hill and flattening falloffs depend on. It should have a clear descriptive name, and the terrain it produces must stay exactly the same.

Right now `tow` is the straight-line horizontal distance from the point (x, z) to the lookout at (PX, PZ). It is used in two places. The first is the hill falloff, `Smooth(42f, 105f, tow)`, which lets hills rise only from 42 m out and fully from 105 m. The second is the lerp that presses the ground to 27 within 16.5 m of the lookout and returns to the shaped ground from 40.5 m. The comments already talk about distance "from the lookout", so `fromLookout` matches the wording readers see above each use. That seems better than a generic `dist` or `r`, because this function also has `d` for inland distance and `along` for distance along the coast, and a generic name could be confused with them.

This is a pure rename inside one local scope. The expression and every threshold stay the same, and so do the order of the lerps with the beach and lagoon terms, so the height output is unchanged. Other files are getting similar renames, such as `origin2`, `go2`, `_c` and `_b`, but they are independent of this one. A check should sample heights at several distances from the lookout, for example 0, 16.5, 40.5, 42, 105 m and far out, and confirm they are identical before and after the rename.